The test that launches the app and expects the login screen ("Log in", typing, the menu button, release notes) depends on which tests ran before it. If an earlier test left a session in the app's session store, the launch can treat it as a crashed session and recover it instead of showing the login screen. The test should always start from a clean store, and whatever the store held before should be put back afterwards.

At the moment, TypingAndTheMenuButtonShowOnTheLoginScreen calls the app's private static Main on a background thread and drives it through DeviceConsole. It does nothing about SessionManager.Instance, which the launch consults. Log-ons in other tests now hand their session to AppDelegateCommon.SharedInstance once the login reports LoginSuccessful or NotYetKnown, so the session store probably learns about them. One of those sessions can then be sitting in SessionInfoList when this test runs, and the launch would recover it rather than show the login screen.

I don't want to delete the Sessions folder under MyDocuments, because that destroys state other tests may rely on. I also don't want to add a test-only switch to the app. Instead I'll point the singleton's LocalDataPath at the same Sessions folder the launch uses and call Load. Then I copy InfoItems into a list, clear it, and run the app. After app.Join returns true, I clear the list again and add the saved items back. This assumes the launch reads the already-loaded index on the shared instance and does not reload it from disk. That still needs a check, because a reload would bring the old entries back. Anything the app adds to the index during the run gets dropped by the second Clear, which is what I want. The test should pin down that the screen dump reports LoginViewController with the title "Log in", whatever sessions other tests have left behind.